The fleet enum carries two sets of names for the same four fleets: the Pascal-case members and upper-case aliases that map to the same values. Having both spellings is confusing. It invites inconsistent use across the code, and it makes it unclear which name is canonical. Worse, anything that turns an enum value into a string may give back either spelling. The aliases should go, so that each fleet has exactly one name, Classic, Orc, Tech or Pirate. The game manager's sound tables still use the upper-case names and must keep compiling and behaving the same.

Right now EFleetType declares Classic, Orc, Tech and Pirate as 0 to 3, plus CLASSIC, ORC, TECH and PIRATE as aliases with identical underlying values. The enum's own doc comment says the upper-case names are the same values. In GameManager, two static readonly dictionaries use the upper-case spellings as keys. hitSoundDict maps each fleet to five Battle_Cube_Sfx_Hit_* clip names. fireBtnSoundDict maps each fleet to five Battle_Viewport_Sfx_Ability_Common_Fire_* clip names. Because the aliases share values, a lookup with EFleetType.Classic already finds the entry keyed by EFleetType.CLASSIC. The two spellings are interchangeable at runtime.

The problem is the duplication itself. Enum.ToString and Enum.GetName on a value with multiple names do not reliably pick one, so logging or serializing a fleet could yield "CLASSIC" in one place and "Classic" in another. Enum.GetNames and GetValues-style iteration also probably surface eight names for four fleets, which could trip up any UI or editor code that enumerates them. Keeping one spelling removes the ambiguity.

I am keeping the Pascal-case names. They are the primary declarations with the explicit numeric values, and they follow the usual C# convention. The upper-case alias block, and the sentence about it in the doc comment, come out. The alternative would be to keep the aliases and mark them obsolete, which gives a softer migration path. But every caller would still have two names available, and the goal is a single canonical spelling, so I am removing them outright.

Once the aliases are gone, every use of the upper-case names stops compiling. In this file that means the eight dictionary keys across hitSoundDict and fireBtnSoundDict. Each becomes its Pascal-case counterpart. The string arrays stay exactly as they are. The clip names keep their own casing, such as "Classic" and "Orc", because they are asset identifiers, not enum names. Other files in the project probably also reference EFleetType.CLASSIC and the rest, and the compiler will flag each one. I still need to search for them, including any that sit in switch statements or Inspector-facing code.

There are edge cases to check. Anything that parses fleet names from strings with Enum.Parse, whether from save data, config or network messages, will no longer accept "CLASSIC" unless it passes ignoreCase. That code still needs a look. Unity serializes enums by their integer value, so serialized scene or prefab fields should be unaffected since the numbers 0 to 3 do not change. Dictionary ordering and contents also stay the same: both tables still have four entries with the same arrays, so lookups by fleet index behave identically.

A test should pin down a few things. Each of the four EFleetType values should have an entry in both hitSoundDict and fireBtnSoundDict, each holding five clip names. Enum.GetNames(typeof(EFleetType)) should return exactly four names. The integer values of Classic, Orc, Tech and Pirate should remain 0, 1, 2 and 3. A round trip through ToString and Enum.Parse should return the same value for every fleet.